When a new offer is created from an existing given offer (verilen teklif) on the purchasing offers page, the detail lines of the source offer do not come over. The lines should be fetched for the source offer and copied across, so users do not have to re-enter them.

The page calls Api.Send with Utilities.EndPoints.GetVerilenTeklifDetay, passing an anonymous object with properties turid and tur, set to Teklif.a_id and Teklif.a_tur. The result is used only if the status is OK, DURUM matches the Basarili message, and ICERIK is non-null. Because the lines come back empty, the endpoint probably binds parameters named teklifId and teklifTur, so the current names never match and the filter is not applied. I still need to check that against the endpoint's actual signature. The fix is to rename the two properties on the anonymous object. The values stay the same. I am keeping the call before a_id and a_tur are reset, as the existing comment requires.

I will not add a wrapper or a typed request model for a two-field rename. A test should open a source offer that has known detail lines and check that the same lines appear on the copy. A second case should cover a source offer with no lines and check that the flow still completes without error.